The admin content view models no longer build against the current shared code. Inside the admin content namespace, the bare `Admin` resource references do not resolve to the localized string class. The error code used when a moderator tries to publish content without choosing a channel also no longer matches the available codes. I want these screens to compile again while keeping the same labels, button texts and "channel required" error toast. This matters because the admin moderation flow is currently unusable.

The validation view model reads its texts from `Admin.*` properties: the quick-validation confirm title, the publish and cancel button labels, and the choose-categories and choose-channels labels. The file lives in `Eltaria.Mobile.Core.ViewModels.Admin.AdminContent`, so C# name lookup probably finds the enclosing `...ViewModels.Admin` namespace before it finds the embedded resource class, and `Admin.ConfirmQuickValidationTitle` fails to resolve. I'll qualify each reference as `EmbeddedResources.Admin.*`. That resolves through the enclosing `Eltaria.Mobile` namespace and needs no rename or alias. Adding a using alias would also work. But the sibling view models in this folder are being fixed with the same explicit qualification, and I'd rather all of them read the same way.

The channel check in the validation path fails in two cases. On Android it fails when `SuggestChannelsViewModel.SelectedChannels.Count <= 0`. On iOS it fails when `SelectedChannels.Safe().Count <= 0`. When it fails, it sends an error toast with `CoreErrorCode.MissingPublicationChannel` and returns false. That code is no longer the right name. I'll switch it to `CoreShareContentChannelMandatory`, which probably carries the same "pick a channel" meaning, and leave the platform conditions and the early `return false` untouched. I still need to check that the new code's message text actually reads correctly for moderators.

Other files move in step with the same shared API. `ToastMessageType.Information` becomes `Info` and `InternalError` becomes `Error`, and toast duration is passed as `length:`. Those have to land together or nothing builds. To test this, first make sure the project compiles. Then confirm that validating with no channels selected, on either platform, shows the mandatory-channel error and blocks publishing. Finally confirm that the dialog labels still show the expected localized strings.